There is no test covering conversion and upload of a very large, almost entirely empty disk to the daemon. Such a disk is mostly one long run of zeros, and encoding that run takes more RLE headers than a single NFC data packet can hold, so the run has to cross packet boundaries. That case should be pinned down: a terabyte disk holding real data only in its last grain should arrive at the daemon at full size, with that data intact at the end.

The existing tests in this class convert small flat disks through the NFC example and compare the stored file with the source byte for byte. That works for small images, but it never exercises a disk whose zero regions are large enough that their RLE headers cannot fit in one data packet. I want a case that forces this. A streamed sparse VMDK of capacity 1L << 40 whose only grain sits at the very end does it: everything before that grain is zeros, and covering it needs more headers than one packet holds. Since this change touches no other code file, the test pins the behavior of the current conversion path rather than going along with a fix.

I build the input in memory and skip any fixture file. I make one grain with NfcExample.MakeFlatDisk(1, 0), write it with StreamedSparseExtentWriter at sector (capacity - grain.Length) / 512, then write the trailer and dispose the writer. I start a disk put of "big-flat.vmdk" at that capacity, read the bytes back through StreamedSparseExtentReader, and pass it to DiskConversion.ConvertVmdkToNfc. Placing the grain last matters because the whole leading zero run then has to be encoded before any data is sent, which is exactly where a packet split would break.

Comparing the full terabyte is not practical, so the test checks that the stored file length equals the capacity, then seeks grain.Length bytes back from the end, reads that many bytes, and compares them with the grain. A dropped or misplaced header would probably shift the offset or shorten the file, so both checks should catch it.